The schedule screen fails to pick out today and today's events whenever the month or day is a single digit, because it does not recognise the current date. Saving picked events also depends on writing into the app's shipped assets folder, which may not be writable on a device. Today should always be found, and the chosen schedule should save and reload reliably.

In OnResume, ScheduleForm builds today's key by joining Year, Month and Day with no zero padding and passes it to createNew. Each row's StartDate is in yyyyMMdd form, and the day cells are probably named the same way, so on January 5 the key is "202615" rather than "20260105". Nothing matches, and the key can even be ambiguous, since "2026111" could be January 11 or November 1. Only months and days of 10 or more match by chance. Formatting DateTime.Now with "yyyyMMdd" produces exactly the form the rows and cells use, so I'll do that and update the comment to match.

loadData reads Schedule.txt from streamingAssetsPath, which is probably read-only on device builds. ScheduleAddForm.createFile and ScheduleItem's delete path use the same location, so all three must move to persistentDataPath together, or writes and reads will disagree. A test should open the form, check that today's yyyyMMdd cell toggle is on, add today's events, confirm the ids are written to persistentDataPath/Schedule.txt, and check that the items appear.